The localization component that reports a typewriter's text when it is enabled keeps that value in a field called `_text`. The field actually holds a translation key, not display text. This misleads anyone reading or extending the code. The field's name should say what it holds, and behavior should not change.

In `Awake`, the field gets one of two values. If a `LocalizeStringEvent` is present, it takes the string table entry key from `StringReference.TableEntryReference.Key`. Otherwise it takes the result of `Key(_typewriter.TextAnimator.textFull)`, and it is null when no `TypewriterCore` exists. `OnEnable` then passes the field to `EventOnEnable` together with the typewriter, `Priority` and `Cooldown`. Both branches therefore produce a key, so calling the field `_text` invites someone to treat it as rendered text. I'm renaming it to `_translationKey`. I'm not adding a separate field or changing what `Key` computes.

The field is private, so the rename stays inside this class. The null check in `OnEnable` and the invoke arguments must use the new name. Subscribers receive the same value as before. Related renames nearby, such as scene name versus path variables, are in the same spirit and also change no logic. Existing tests should pass unchanged. The thing worth pinning down is that subscribers still get the same key from each branch.